Saved counters come out wrong. On a first run the player gets 2 Hunter missiles instead of the 3 they are meant to receive. The lifetime totals of played levels and killed enemies do not build on what earlier runs saved. Finishing a level also seems to apply the level-complete bookkeeping more than once, so the level counter can move twice. These numbers drive the HUD, the store text and achievement progress, so players see wrong values. The level tests should describe the correct behaviour: 3 missiles at the start, and totals that grow by exactly one level's worth.

The level tests currently expect the wrong numbers. The hunter test expects the HUD to show "2" before the first launch, which matches `saveHunterWeaponCount` adding 3 to the -1 default. The level-complete test never checks the saved totals. As written, `setPlayedLevel` counts from a static field that starts at 0 each run, so it ignores the saved total. `setToTalKilledEnemies` never adds in the stored value. `setLevelCompleteData` runs once from Start and again from `animateGameObjectData`, so the cash award and the `leveCounter` increment both happen twice. I am fixing these at their source: read the stored prefs with a 0 base where counts are added, and call `setLevelCompleteData` once.

With a starting count of 3, the hunter test has to change. A press takes the count from "3" to "2". A second press within 2 s is ignored, so it still reads "2". Reaching "0" now needs one more launch. After the kill and the 1 s wait, I press, run 2 s so the launcher is back, and then press again. Only then does the existing "0" assertion hold. The ignored-press check has to keep pinning the cooldown at the new count.

For the totals, the test should act like a returning player. After `Play.Level(1, 1)` and before the level ends, I seed `TOTAL_PLAYED_LEVELS` to 1 and `TOTAL_KILLED_ENEMIES` to 48. Once the panel has finished, I assert three things. `Constant.leveCounter` is 1, which catches the double call. `getPlayedLevels()` is 2. `totalKilledEnemies()` is 48 plus `Constant.totalEnemies`. Seeding non-zero values matters because a fresh zero would hide the bug where the saved value is dropped. The menu tests need their missile counts raised by one to match.